In the iso-line tracking code, four places read two neighbouring grid cell values into locals named `slsoValue1` and `slsoValue2` before checking whether the iso line crosses between them. The name `slso` is unclear and suggests nothing about what the values are. Anyone reading or changing the tracing logic has to stop and work out that these are plain grid cell values. Please give these locals a clear, consistent name across all four blocks, so the code says what it holds. Behaviour must not change at all.

Each of the four blocks does the same thing. It declares two doubles and then, depending on `enterDirection`, fills them from `this.gridCell`. Two blocks compare against `IsoTrackDirection.Top` and index by `rowIndex` with `upperColumnIndex` and `lowwerColumnIndex`. The other two compare against `IsoTrackDirection.Right` and index by `ColumnIndex` with `upperRowIndex` and `lowwerRowIndex`. The pair goes to `IsValidIsoValue` together with `isoValue`, and `isCanPass` is cleared when that returns false. The values are just the `.Value` of two grid cells on either side of an edge. The name `slsoValue` hides that, and the meaning of `slso` is unclear.

I'm renaming the locals to `cellValue1` and `cellValue2`. That states where the numbers come from, which is `gridCell[...].Value`, and it keeps the 1/2 suffix. The suffix matters because the order depends on the entry direction and is passed to `IsValidIsoValue` in that order. Renaming to something like `lowValue`/`highValue` or `upperValue`/`lowerValue` would be wrong. Which cell lands in slot 1 flips with `enterDirection`, so a name tied to position or magnitude would be false in one of the two branches. `isoValue1` is also not a good choice, because `isoValue` already names the threshold, and mixing the two would confuse more than it explains.

I'm also leaving the other odd spellings alone: `lowwerColumnIndex`, `lowwerRowIndex` and the capitalised `ColumnIndex`. Those are probably parameters or locals shared beyond these blocks. Renaming them widens the change and risks touching signatures I'd need to check across the project. The comment "I line has to cross the line we need to draw." also stays as it is. This change is only about the two locals.

These variables are declared locally inside each `if (isCanPass)` or `else` block. So the rename is purely local, with no visibility outside the method bodies. No other file, reflection, or serialization can depend on them. The four blocks are copies of each other, so I apply the identical rename in all four to keep them consistent. A mismatch would make the duplication harder to spot and later unify. I need to make sure every read and write inside each block is renamed, including the final `IsValidIsoValue` call. A missed one would either fail to compile, or silently bind to some outer variable of the same name if one existed. I'll check that no field or outer local is already called `cellValue1`/`cellValue2` in these methods, since that would cause a shadowing conflict.

Nothing else needs to change. The argument order to `IsValidIsoValue`, the direction checks, and the `isCanPass` handling all stay as they are.

For verification, the existing contour-tracing behaviour should be pinned down rather than anything new. A test over a small grid should exercise entry from each direction: Top versus the other horizontal case, and Right versus the other vertical case. It should assert that the same edges are accepted or rejected before and after the rename. Including a case where the iso value lies between the two cells and one where it doesn't would catch an accidental swap of the two arguments.